Feature scripts pass the queue's read/write status with inconsistent names: READ/WRITE, Get/Set, Default/Immediate, ReadPending/WritePending, ReadWrite. This makes it hard to tell which queued actions read and which write. Every feature should use one uniform read/write naming, with no change in behaviour.

The traceability feature queues two actions. ConfigureTracingByNode goes under FEATURE_NAME with CommLayerInterface.ReadWriteStatus.WRITE, and ReadTraceabilityDataByNode goes under the same key with ReadWriteStatus.READ. Elsewhere the same enum is spelled Get/Set, Default/Immediate, ReadPending/WritePending, and in FccRed a pure read even passes ReadWrite. The enum is being settled on two Pascal-case members, Read and Write, so the uppercase members are probably going away. If so, this file stops compiling until it is updated. The fix here is a straight rename to ReadWriteStatus.Read and ReadWriteStatus.Write. The queue key and node stay exactly as they are.

I rename rather than keep aliases so that every call site reads the same. The LampSelection call still casts ConstantProvider.my(4) to ReadWriteStatus. That value needs a check against the new enum layout. Other callers of the old members in files I haven't touched also need a search. A test should confirm that configure queues as Write and read queues as Read under FEATURE_NAME for the given node.